Deleting a test action's artifact result mapping does nothing useful today. The delete path calls a stored procedure named just "RAM." and sends no key values. The mapping between a test action result and an artifact result should actually be removed from the database, so stale links stop piling up.

Right now the delete routine opens a SqlConnectionManager and builds a stored-procedure command from SQLHelper.GetCommand with the bare schema prefix "RAM.". It attaches no parameters, builds the DataPortalHookArgs and calls ExecuteNonQuery. That procedure name can't resolve, and even if it did, the server would have no idea which row to delete. The same empty "RAM." template shows up in the other mapping classes' delete paths, so I'm filling them all in the same way.

Here I'll name the procedure RAM.DeleteTestActionArtifactResultMap. I'll pass @TestActionResultId and @ArtifactResultId from the two key properties, both typed explicitly as DbType.Guid so AddWithValue doesn't guess the type. The procedure name and parameter names still need checking against the database scripts. A test should delete a known mapping and confirm that only that row disappears.